The debug dump helper crashes on ordinary objects. Dumping an array that contains a null element throws, and dumping an object that has an indexed property also throws. Both cases should print normally, with the null element or the indexed property shown as having no value, so the dump gets through the whole object.

The array dump passes each element's `o.ToString()` to `DebugHelper.WriteLine`, so a null element throws a NullReferenceException before anything is written. The member dump handles `MemberTypes.Property` by calling `pi.GetValue(user, null)`. As the existing comment says, indexed properties need arguments, so passing null throws for them. One indexer on a type is enough to stop the whole dump.

For arrays I pass `o` itself and let the formatting turn it into text. `WriteLine` takes a format string, so probably `String.Format` renders a null argument as empty. I still need to confirm that helper doesn't call `ToString` on its arguments. For properties I check `pi.GetIndexParameters().Length > 0` up front and use null as the value. I prefer that to catching the exception after `GetValue`, because the check states the intent and doesn't swallow real failures from ordinary getters. The code after the switch now receives a null value, and I need to check it writes that without dereferencing. Tests should dump an array with a null element and confirm every index still prints in order. They should also dump an object with an indexer next to a normal property and confirm both lines appear without throwing.